Several test classes each carry their own private helpers that read a page's error box, check whether a control is disabled, or press the back office's Go for a client. The copies have drifted. One keeps only the first error box, another joins the raw text with newlines, and disabled checks treat radio lists differently. These should be made one shared, consistent behaviour on the test browser, so that tests agree on what a page shows.

Today each test class has its own Message or Messages and Disabled or Locked, and two of them their own Go. One Message takes only the first div.customizederror, splits its inner HTML on "<li>", strips the tags, decodes, trims and joins the parts with " | ". Another returns the decoded, trimmed InnerText of that first box. A third matches only class='customizederror' exactly and joins every box's text with "\n". Only Locked reaches into a radio list for its first input. I want a single version on Browser. It takes every box whose class contains customizederror, splits each box into li items, drops empty entries and joins them with " | ", returning "" when there is no box. Disabled follows Locked, checking the control itself if it is an input or select, and otherwise its first input. Go posts btnGo with group HO.

The callers need updating. One class also counts Mono's aspNetDisabled class as disabled, so it keeps a small local DisabledOrGreyed wrapper that calls the shared check. Assertions that used newline-joined or whole-text messages need a look, since the output format changes. Tests should pin down that a clean page gives "", that one li gives just its text, and that a radio list's disabled state is read from its first item.